The built-in default tables for menus, rights and menu-to-right links no longer match the columns the rest of the user-authority code expects. Menus have no word code for multi-language text. The rights table has the wrong columns. Menu rights cannot say whether every role gets them by default. The defaults should line up with that schema so seeding and comparison work without column mismatches.

Today this class fills three in-memory DataTables. pDtMenu has columns up to IsDefaultEnable, IsValid and Type. pDtAuth has AuthNo, DefaultText and WordCode, with rows for A 新增, D 删除 and M 编辑 and an empty word code. pDtMenuAuth has AuthNo, AuthType and ParentAuthNo. Related work adds multi-language word-bank handling keyed by WordCode, so that key belongs on the menu, not on the rights list. The rights list probably needs Notes and AuthType instead. I'll add WordCode to pDtMenu, rename the pDtAuth columns to Notes and AuthType, keep the Chinese labels as Notes, and set AuthType to "0" for all three rows. I'll also add AllRoleDefaultHave to pDtMenuAuth. Wherever these tables get copied into the database or compared with it, the code probably reads the columns by name, so renaming the columns fits better than adding a mapping layer.

On edge cases: the existing menu and menu-auth rows are added as object arrays without the new trailing column. DataRowCollection.Add leaves the missing values at the column default, so those rows still load, with empty WordCode and AllRoleDefaultHave. Still, I need to check whether any consumer treats null there as an error. Any code that reads pDtAuth's DefaultText or WordCode by name has to change as well. A test should check the column names of all three tables and the three auth rows, which should hold A, D and M, their Notes text, and AuthType "0".